The attention dialog's close, cancel-attention and leave-message handlers close the window by the bare number 462. That hides which window is meant and breaks silently if IDs are renumbered. Window calls should identify windows by their named WndID entry, matching the rest of the UI code.

AttentionDialogEvent has three handlers: OnCancelAttentionBtnClick, OnCloseBtnClick and OnLeaveMsgBtnClick. Each calls WndMgr.Instance().CloseWnd(462). The same pattern runs across the project. Some callers pass raw integers like 510 or 364, others cast with (int)WndID.X. Now that WndMgr is being moved to take the WndID enum directly, those int call sites have to change too, or they probably stop compiling. That matters most if the int overload is gone, which I still need to check.

WndID.WND_ID_ATTENTIONDIALOG is the matching entry. I should confirm in the enum that it really maps to 462 so behaviour doesn't shift. I'm using the enum member rather than keeping a cast, because the explicit casts are being dropped elsewhere. The handlers stay the same apart from the argument. A test should pin down that each of the three buttons still closes the attention dialog and nothing else.